A layer view opens its shapefile in two places: in the constructor that builds a layer straight from a SHP path, and in the routine that loads a layer from a saved file. Each place has its own copy of the same sequence: open the shape, take its table connection and fields, and read its bounds. The two copies can drift apart, so a fix in one may never reach the other. The shape opening should live in one place, and both paths should keep behaving as they do today.

Both call sites do the same work. They create a new clsShapeFile and assign it to Shape before calling Open, because each figure that Open creates reads ShapeAsoc. If Open succeeds and TablaNom is not empty, they copy ConectorBase, RecordSQL, TablaNom and DBFDataSET into BaseCon, SQLComan, NomTab and SETDatos, then call ActualizarCampos. After that they take LimMinX/Y and LimMaxX/Y from ShapeMIN and ShapeMAX. If Open fails, they call Close and set Shape back to Nothing. The only differences are the caller-specific parts. The constructor sets OrigenDatos and clears CapCar on failure. The saved-layer loader sends a progress message first and does nothing extra on failure.

I'll move the shared part into a private function that returns whether the shape opened. That leaves the constructor's OrigenDatos/CapCar handling and the loader's message where they are. The function should not take care of those itself, because then it would need flags for each caller. Returning a Boolean fits the constructor's single-line If, and the loader can simply ignore the result.

Order matters here. Shape must still be assigned before Open. The early return on failure has to happen before any limits are read, so the bounds stay untouched when the file doesn't open, as they do now. In the constructor, OrigenDatos should still be set only on success. A test should open a valid SHP with a DBF and check the table fields and limits. It should also check that a missing or bad file leaves Shape as Nothing and keeps the limits as they were through both entry points, and that the constructor sets CapCar to False.